Two methods in the Varioskan Flash instrument class carry small bits of clutter. GetInstrument declares its local as null and then assigns it on a separate line. The dispenser-parameter adder builds a throwaway local before adding it to the list. Tidy both so the code reads cleanly, with no change in behaviour.

GetInstrument declares `instrument` as null and then, after a blank line, assigns a new Platform.Domain.Instrument with an initializer (Id = Guid.NewGuid(), InstrumentType = Type, and so on). The null is overwritten straight away and never read, so it is a dead store that analyzers tend to flag. Declaring and initializing in one statement keeps the explicit Brimerel.MIP.Platform.Domain.Instrument type. I am not switching to `var`, to stay consistent with the surrounding style, and the initializer body stays as it is.

In the method that takes dispenser, slope, speeds, syringe size, tip data, pullBackVolume and whenSet, the local `d` exists only to be handed to DispenserParameters.Add. Passing the constructor call inline removes it. The arguments and their order must stay identical. Neither edit changes any signature, so no other code needs to change. Existing tests of GetInstrument and of dispenser registration should keep passing without modification.